In the Bluetooth monitoring code that merges several message streams into one device output, the variable that tracks the earliest outgoing command message is named ocmReceived. It actually holds the message's Queued time, not a received time. Its sibling, oxQueued, is named after what it holds. The mismatch makes the ordering logic harder to follow and invites mistakes when someone edits it. The tracker should carry a name that says it holds a queued timestamp, with ordering and output unchanged.

Under MonitorBluetooth, the code keeps one DateTime per message stream: oxReceived, ormReceived, oxQueued, and a fourth one, ocmReceived. Each starts at DateTime.MaxValue. For outgoing command messages that pass the userGeneratedOnly filter, any mc.Queued earlier than the tracker rebuilds ocmMessage and stores mc.Queued back into the tracker. Later, minTick is the smallest of the four Ticks values, and an if/else-if chain appends whichever message matches it. The fourth tracker is only ever compared with and assigned from mc.Queued, so "Received" describes it wrongly. It also sits right next to oxQueued, which is named correctly, so a reader could easily assume the command stream is ordered by receipt time.

The fix is a straight rename to ocmQueued at the declaration, the comparison, the assignment, the minTick update, and the else-if that appends ocmMessage. That matches the naming of oxQueued. I am not changing the timestamp used, because comparing by Queued time is the current behaviour, and switching fields would change which message is emitted. Anything beyond the name is out of scope.

The variable is local, so nothing else in the project should refer to it. Every use has to be renamed, though, or it won't compile. Behaviour should be the same, including ties: the else-if chain still checks oxReceived first, and ocmQueued keeps its place near the end of the chain. A regression test could feed in several command messages with different Queued times, plus messages on the other streams. It should check that the emitted element and its order are the same as before the rename.